Playing a media from its synopsis page only works when the media's path lies under a library folder that can be mounted. A media whose path is a link or a local file should play directly, as it is, without any mounting step. The player should also receive the user-facing form of the path rather than the raw database path, so that what it shows matches the rest of the interface.

The coroutine waits for Media, then always calls GetContextualMediaPathCoroutine on Media.Path and copies the result into a fresh MountResult. If MountErrorCode is not Mounted, it stops and reports an error. A link or a local file has no library folder to mount, so it probably ends up in that error branch and never plays. PlayNatif is then given the raw Media.Path as its second, display-side argument.

My plan is to start the MountResult as already Mounted, with MountedPath set to Media.Path. I run the mount coroutine only when pathHelper.GetFolderFromDatabasePath(Media.Path) returns a folder. That folder lookup is the same rule the path helper already uses, and it beats trying to recognise links or local paths by their text. The existing error check and LastVideoPlayedInfo.Set still work in both cases. For the second argument I pass AbstractPathHelper.GetUiPath(Media.Path). It is worth checking that GetUiPath leaves non-library paths readable. A test should play a library media and see its share file opened exactly once. It should also check that a missing file gives the "The file …" message and is never opened.